The ore-spin mini-game win response is typed against the shared API's own plain-response interface and ServiceMessage. The main server's communicator expects the SYDENOR.Common.Dal.Model interface and its fuller ServiceMessage. Make this response readable there as a plain answer.

Today OreSpinMiniGameWinResponse implements API.Infra.IPlainResponse, and its service field and ServiceMessage getter use an unqualified ServiceMessage that probably resolves to the shared API's own type. The main server's communicator reads plain answers through SYDENOR.Common.Dal.Model.IPlainResponse. That interface has the same shape, but its ServiceMessage carries more. So this response doesn't fit the communicator's interface, and the communicator can't handle it as a plain answer without casting or wrapping it. I point the class at the SYDENOR interface and switch both the field and the property to SYDENOR.Common.Dal.Model.ServiceMessage. An adapter would add a layer for no gain.

The getter has to return exactly the type the interface declares, which is why the field type changes along with it. The service field is probably filled by Newtonsoft.Json. I still need to confirm that the fuller ServiceMessage deserializes from the same JSON keys, and that the project references the SYDENOR assembly. Callers that read service as the old type will need updating. A test should deserialize a sample win payload and check that the result is assignable to the SYDENOR interface and that ServiceMessage is populated.